The signature-validation library is cluttered with casts that do nothing. Values are cast to `object`, `Asn1Set` or `Asn1Encodable` when they already have a usable type, and `int` or `long` casts are applied to `Length` values that need no conversion. These casts make the parsing and hashing code harder to read. The code should be cleaned of them with no change in behaviour.

In this file, the OCSP parsing passes an `Asn1Sequence` to `BasicOcspResponse.GetInstance` through an explicit `(object)` cast. The CRL loop does the same with `CertificateList.GetInstance`. The unsigned-attribute copy upcasts a `DerSet` to `Asn1Set` only to call `GetEnumerator`. None of these casts changes the result. `DerSet` already exposes the enumerator, and the sequence converts to whatever `GetInstance` accepts. The matching files have the same noise: `((Asn1Encodable)x).GetDerEncoded()` on values that already have that method, and `(int)`/`(long)` casts around `Length`. I am dropping the casts rather than adding typed locals or helpers, because the goal is only to reduce noise.

The one thing to check is overload resolution. If `GetInstance` has a more specific overload than `object`, dropping `(object)` could pick a different method. I need to look at which overloads the referenced BouncyCastle version provides and confirm they behave the same for a sequence. Otherwise this is purely syntactic. I am leaving known oddities alone, such as `hashedLength` being counted but never read, so the encoded bytes and digests stay identical. Existing validation tests on signatures with OCSP responses, CRLs and archive timestamps should pass unchanged, with the same hashes and result codes.